The calendar-document reading code in the LotusToCloud migration pulls dozens of Notes items into local string variables. Several of those variables have misspelled or inconsistent names that don't match the items they hold, such as "Repead", "Dtae", "Exclue", "Reat" and "Orgrepeadt", and mixed casing like "Sendto" and "AlarmsendTo". The names make the large argument list hard to read and check against the item names. Rename these locals so each matches its Notes item name, with no change in behavior.

The method reads each field of a calendar document with the same pattern: call GetItemValue, cast to object[], take element 0 as a string. It stores each value in a local named after the item, then passes all of them positionally to one very long call. Because the only link between a value and its item is the variable name, a misspelled name makes that call hard to check. I keep reading names like strDispRepeatDtaeList, strExclueFromView, strOrgRepeadt and strDispReatDateList against the item strings and second-guessing whether the right item went into the right slot.

The cause is plain typos and inconsistent casing in the local names. The item strings passed to GetItemValue are all correct for what they read. So the fix is to rename the locals to mirror their item names: strDispReadRepeatDateList, strDispRepeatDateList, strExcludeFromView, strDispRepeateDateList (the item really is "dispRepeateDateList", so I keep its odd spelling rather than invent one), strINetSendTo, strOnlinePlaceToReserve, strOrgRepeat, strSendTo and strAlarmSendTo. strOnlineToReserve also drops a word of its item name, so it gets the full name.

I could also tidy the repeated cast-and-index pattern into a helper, or fix the item strings that look odd. I won't do either here. Changing any string passed to GetItemValue would change which Notes item is read, and that is a behavior change. Item names like "dispRepeateDates" and "dispRepeateText" may be genuine template names, so I leave every item string alone. A helper would touch every line and blur a rename that should be trivially reviewable.

Each renamed local must be updated at every use, not just at its declaration. strAlarmSendTo is the one with the most uses: it is built up in a loop over $AlarmSendTo, its trailing comma is trimmed with Remove, it is set to "" on empty paths, and in one branch it is assigned from "RepeatAdjust". That last branch looks suspicious, but it is existing behavior and outside a pure rename, so I keep it as is. In the final call I must substitute each new name in exactly the same argument position. Since every renamed argument is a string, swapping two of them by mistake would compile silently.

Because these are method locals, nothing outside this method can refer to them, so no other file needs to change. The existing local strFirstAlarmSendTo already uses the capitalization I'm moving to, so there is no collision. I should also make sure no renamed name clashes with an existing local, for example that strOrgRepeat or strSendTo is not already declared elsewhere in this scope. The compiler will catch that, and it will also catch any use I miss.

Behavior should be identical, so the test to pin down is a regression check. Migrate a recurring calendar entry with alarm recipients, repeat date lists, exclude-from-view, internet send-to and an online place set. Then confirm that each value lands in the same output field as before, especially the alarm send-to list with its trailing comma trimmed, and the repeat date list values that sit in adjacent argument slots.